The UI tests keep several hand-written loops that pump window messages and sleep while waiting for a dialog's Commit button, or some other control, to change state. The bounds and sleeps differ from test to test. The copies should be replaced by one shared way to wait on a condition and to check Commit. Tests should behave consistently and be easier to maintain.

Right now ClickWhenEnabled in TestSupport runs up to 100 rounds of Application.DoEvents and a 20 ms sleep, stopping as soon as the button is enabled. Two test classes each have a private CommitEnabled that always runs 10 rounds and then reads CommitBut.Enabled. One test inlines 15 rounds. The export test loops up to 50 rounds. CommitBecomes uses a Stopwatch with a 200 ms minimum and a 5000 ms cap, but it spins DoEvents without sleeping. The validation threads update Commit through the UI thread every 50 ms, so every copy is solving the same problem with different numbers.

I'll add a single WaitFor helper to TestSupport. It takes a condition and minimum and maximum times. It keeps pumping messages for at least the minimum, then keeps going until the condition holds or the maximum passes, and it returns the condition's final value. The minimum matters for "stays disabled" assertions: returning early would read the button before validation has run. That is why CommitEnabled uses 200/200, a fixed wait that covers several validation ticks. ClickWhenEnabled becomes WaitFor with the default 2000 ms cap. I'll also route the other callers through the helper, keeping CommitBecomes' 5000 ms cap and giving the export test 1000 ms. The existing tests themselves are the check that nothing regresses.